When an imported Excel row has an empty cell among the TAB integer or decimal values, reading stops advancing to the next column. Every later value in that row is then read from the wrong column or misreported as invalid. Blank cells should count as empty values, and the rest of the row should still line up with its columns.

Both SetTabIntValue and ParseTabDecimalValue take colIndex by ref, and the caller relies on each call moving it forward by one. Right now the increment sits only inside the non-null branch of the conditional. A cell whose Value is null returns an empty string but leaves colIndex where it was. The next field then reads that same blank cell, and the whole row shifts by one column from there. Partly filled attachments, which are common because many positions are left blank, are therefore imported wrongly.

I want the increment to happen every time, whatever the cell holds. Convert.ToString already returns an empty string for a null object, so one expression does both jobs, and the null check goes away with no separate advance to keep in sync. What Parse does with an empty string is unchanged, probably null for uint? and possibly an exception for decimal, which still needs a look. A test should import a row with blank cells between filled ones and check that each later value lands in the field it belongs to.